The test that clicks "btnLayThongTin" checks only the CHUSD and ThuaDat tables. It does not check that the owner–parcel registration also ends up in DangKy. A regression there would pass unnoticed. The test should also confirm that the DangKy row is created and has no note.

The test clicks btnLayThongTin and then asserts three things. The owner's name is written to CHUSD for Ma_CSD '10' in Ma_Xa '99999'. Exactly one ThuaDat row links that owner to map sheet 3, parcel 7. No owner '11' is created. The DangKy table, which probably holds the registration that ties owner and parcel together, is never checked. If the import stops writing it, or writes it with stray data, the test still passes.

I'll add one scalar count against DangKy using its own column names (MSChu, SoHieuToBanDo, SoThuTuThua, MSXa). These map onto the same values as the ThuaDat check. The count should be exactly "1", which also catches duplicate inserts. I'll require GhiChu to be null so the fetch doesn't leave a note on a plain registration. I still need to check that the fetch path really leaves GhiChu null. I'm using a count instead of reading the row back so the assertion stays in the same style as the neighbouring checks.